Two local variables in the preprocessor's upload code have misleading or inconsistent names. The label POST body builder uses a capitalised local, unlike the camelCase locals around it. The multipart file loop's counter is called as if it were a position, when it really numbers the form fields and decides which delimiter follows each file. Rename both for readability, with no change in behaviour.

In the label request, the form body is built in a local named PostData by appending "label[]=" plus each URL-encoded label and "&", and is then encoded to UTF-8 into bytData. Every other local in that method is camelCase, so the capital reads like a property or type. I'll rename it postData and update the GetBytes call that reads it. In the multipart method, startPos starts at 1. It is post-incremented to name each part "file1", "file2" and so on, and after each file it is compared with filePaths.Length: boundarybytes while it is still less than or equal to the length, closingbytes otherwise. Nothing about it is a position in a stream or buffer. It counts files, so fileNumber says what it holds.

This is a pure rename and both variables stay local to their methods, so only their own uses change. The increment sits inside the string.Format call, and the comparison happens after the increment. I keep both exactly as they are, because moving either one would shift the field names or put the closing delimiter after the wrong file. Existing tests, if there are any, should still pass unchanged. The useful thing to pin down is the multipart body: fields numbered from file1, and the closing boundary appearing only after the last file.